When the concordance form opens from the TM editor and lists a hit, it should also show that entry's translation below the grid. Today that part is not covered, and the other-side box's background colour handling can get in the way. Users need the translation next to the hit.

The concordance test already opens the form from the TM editor, finds the single visible ConcordanceRowControl, and checks its three columns: before the word, the word, after it. It says nothing about the translation box, formOtherSide. In the edit box, the BGColor setter always assigns BackColor = color(value). For UseBackColor, or a slot the appearance lacks, that colour is Color.Transparent, and a text box can't take a transparent BackColor. That is probably what goes wrong when the other-side box is styled.

I'd rather guard the setter than have each caller avoid transparent slots. The setter should still store bgColor, but assign BackColor only when the colour isn't transparent, so the box keeps its own BackColor. I'll note this in a doc comment. In the test, I'll extend the comment and assert that formOtherSide, found recursively in the form, shows exactly "Schließen Sie zuerst alle Fenster." That pins down that the selected hit's translation is shown.